The clone methods in the data classes, such as BaseStats's copy routine, assign the new object to a redundant second local and then work through that alias. This makes the copy logic harder to read than needed. Clean it up so the behaviour stays exactly the same.

In the BaseStats clone, after the new baseStats is filled in, the code assigns it to baseStats2 and then works only through that alias. When _MonsterState is non-null it sets baseStats2._MonsterState to a MonsterStats clone. It then copies each _GrowMainStat element into baseStats2._GrowMainStat and returns baseStats2. Since baseStats2 is just another reference to the same object, the extra local adds nothing and hides that one instance is being built. I'll drop it and use baseStats throughout. The null check on _MonsterState stays, so a hero record still leaves the copy's field null. The loop bound stays _GrowMainStat.Length.

The same alias pattern shows up in Buff's clone (buff2) and in the PVP player setup (unit1 before ChangeTeam), so I'm cleaning those up too for consistency. A test should check that the clone is a separate instance and not the original. It should check that _MonsterState is a distinct object when present and null when absent. It should also check that the _GrowMainStat values match the source.